In the agenda view, the month shown in the header can be wrong at the top of the scroll. The first week in the viewport can begin before the first day it actually lists, for example when it starts in the previous month. In that case, the header names the week's start month instead of the month of the first day the user sees. The header should name the month of the week's first listed day until the scroll passes that week's month header.

The scroll scan walks the week layouts to find the one containing the viewport's top edge, using scrollPosition and ScrollY. While the scroll is still above that week's MonthHeaderPosition, it sets currentMonth from weekLayout.StartDate. Once the scroll passes the header, it uses the end month. StartDate is the week's calendar start. A week whose listed days begin later, probably because of a date range or because the week straddles a month boundary, therefore reports a month the user may not see. AgendaWeekViewLayout already exposes ViewStartDate, which appears to be the first day actually listed. I plan to use it for the pre-header branch and to update the comment to match. The post-header branch stays the same.

I'm not adding a new computation here, because the layout already knows its first listed day. I should still check how ViewStartDate is set for ordinary weeks, so that the common case doesn't change. A test should scroll to a week that starts in one month but whose first listed day falls in the next. It should assert that the header shows the listed day's month before the header position and the end month after it.